The organisation edit form has its own copy of the logic for loading a record and saving it. That logic opens a session, fetches by id, creates a new object with a fresh g_id, checks the required field, logs errors and shows a message, and closes the form on success. The MOL and subdivision edit forms carry near-identical copies of the same code. Any fix to error handling or session use has to be repeated in every form, and the copies can drift apart. The forms should share one implementation while keeping the user-visible behaviour of loading, validation, saving and closing unchanged.

Today formEdit_Org_Load returns early when _iId is -1. Otherwise it opens a thread-safe session from SOLRILIAGlobal.oXpo, fetches set_Org by key, and copies about a dozen properties into the text, memo and button editors if the object exists. It then disconnects, and any exception is logged to _logger.Debug and shown via XtraMessageBox. btnSave_Click first refuses an empty txtName with a "Задайте Наименование !?!" warning and focuses the field. It then opens a session and either fetches the existing object or creates a new set_Org with a new Guid in g_id. It assigns the fields, re-fetches the bank in the saving session, calls Save, stores Oid back into _iId, sets _FlagOK and closes the form if the flag is set.

Only a few things differ between forms: the persistent type, the required editor and its caption, how a new object is built, and which fields map to which controls. Everything else is identical, including the log format string and the close-on-success step. That makes it a natural fit for generic helpers on the common base form that already holds _iId and _FlagOK. Those helpers are LoadRecord<T> taking a fill callback, and SaveRecord<T> taking the required BaseEdit, its caption, a create function and a fill callback that also receives the session. Both are constrained to XPObject so Oid and Save are available. The base file then needs a using for DevExpress.Xpo.

I pass the session into the save callback instead of hiding it, because the Org form needs it. The comment there explains that the bank reference has to be an object of the same session, so the lookup of set_SprBank by Oid must happen inside. I keep creation as a delegate instead of relying on new T(session) through reflection or a constraint. XPO constructors take a Session, which a new() constraint can't express, and each form currently sets g_id itself. Passing the lambda keeps that explicit and typed. I considered a fully reflection-driven field mapping, since the base already has reflection-based value setting. But that would change how values are converted, so explicit lambdas are closer to the current behaviour.

Some behaviour has to carry over exactly. The warning text is now built from the caption, so "Наименование" must give the same string as before. With _iId of -1, load does nothing. A missing object on load is silently ignored. On save, if GetObjectByKey returns null for a stale id, the old code would throw a NullReferenceException inside the try, which got logged and shown. The helper behaves the same way, which I'm keeping as is rather than changing here. Once _FlagOK is true it never resets, and the close check runs after the try, exactly as before.

The MOL form, with FIO as the required field, and the subdivision form, with Name as the required field, are converted the same way. Other edit forms with this pattern probably exist and still need a look. Each converted form may also end up with unused usings for Session or XtraMessageBox, and those should be checked.

Tests should confirm the following. Loading an existing id fills every control, including btnEditBank.EditValue. An empty required field shows the warning with the right caption and focuses that editor without saving. Saving a new record assigns a g_id and updates _iId. Saving an existing record updates it in place. A bank chosen in the editor is stored as a same-session reference. An exception during save leaves the form open.